When a ship dies while moving, its death spiral does not follow the direction it was travelling. The wreck should keep drifting sideways along its heading at the death-spiral lateral speed rather than going with a stale or zero velocity. This makes deaths read naturally in combat.

In DeathComponent, the server computes the spiral's lateral direction from velocityAtDeathStart. Its own comment says that value is still the old one at this point and only gets set further down, for a live death. So a ship killed mid-flight normalizes an outdated vector. Often that is zero, and zero normalizes to no lateral drift. The fix is to read rigidbody.velocity's x and z directly. Those are the velocity the object has as it dies. The result is then normalized and scaled by DeathSpiralMaxLateralSpeed. I prefer this over moving the assignment of velocityAtDeathStart earlier, because that would probably touch the live-death bookkeeping further down. A stationary ship still gets zero lateral velocity.

In the combat test, I first capture its forward heading, tap Space to get the ship moving, and then issue KILL. I assert that the wreck's velocity along that heading falls within 3 to 4.5. The existing fracture, sinking and respawn asserts stay as they are.